The XML export code in the TalviMexFileType writer checks for a missing error by casting the error enum to int and comparing it with -1, and it casts an already-typed AreaRegion parameter back to AreaRegion. Both read poorly. Clean them up so the intent is clear, with identical output.

When the writer emits a region's evaluable attributes, it decides whether to write the "error" attribute by comparing (int)regionEvaluable.ErrorId against -1. That magic number hides the meaning. I expect the Errors enum has a NoError member for exactly this case, so comparing ErrorId != Errors.NoError states the intent. I still need to confirm NoError's underlying value is -1. If it isn't, the output would change. The attribute value itself keeps the int cast, because the XML stores the numeric code.

In MakeAreaDescription, the control parameter is already declared as AreaRegion, so the ((AreaRegion)control) cast is redundant. Reading control.LabelRegion directly is equivalent. Neither change should alter behaviour. A useful test exports a region with no error and checks that no "error" attribute appears. It then exports one with a real error and checks that the numeric code is written.